When a shape of this kind is selected, the round selection marker is drawn offset up and to the left of the point that hit-testing and rectangle selection use. The marker should sit centred on that point, so what users see matches what they can click.

Right now paintSelected takes the midpoint of xuobQ[12]/xuobQ[15] and xuobQ[13]/xuobQ[16], then subtracts size from both coordinates before drawing an ellipse of radius size around the result. The stale comment says the centre sits one size left of and above that midpoint. According to the task, contains and checkInRect test at the midpoint itself, probably without that offset, though I should confirm this against their code. The visible marker is therefore displaced by size on both axes relative to the clickable spot. Because the ellipse bounds are already built as cx ± size, the extra subtraction effectively double-counts the size, which looks like a top-left-corner convention mixed up with a centre convention.

My fix is to drop the offset from cx and cy and update the comment. I am not moving the hit-test to the drawn position, because the midpoint is the meaningful anchor. A test should check that the ellipse passed to pDC is centred on the midpoint for a given XIPq size, and that a click at that centre passes contains.